The BackDoor form's locale-change handlers name the wizard state types through a "MiniCD." prefix, which no longer fits how those types are declared in the project. The form should build against the current state types and keep handling region selection completion and failure as it does now.

AlterLocaleComplete and AlterLocaleFailed take a MiniCD.IApplicationState sender and MiniCD.StateMachineEventArgs. Both unhook themselves from regionSelection's OnNext, OnError and OnToolNotFound, and AlterLocaleComplete then shows the form again. IApplicationState is now a top-level interface, and its events take plain IApplicationState and StateMachineEventArgs. The name MiniCD also belongs to the module that holds waiterForm, so inside the project "MiniCD." probably binds to that module rather than the root namespace. If so, the qualified names fail, and the AddressOf hookups no longer match the event signatures.

I could write Global.MiniCD.IApplicationState, but that ties the form to the root namespace name. The unqualified names are how ApplicationStateManager and the interface itself refer to these types, so I use them here too. The handler bodies stay as they are. I still need to check that OnToolNotFound on regionSelection uses the same sender and argument types, since AlterLocaleFailed is removed from it too. A test should confirm that raising OnNext or OnError on the region selection state detaches all three handlers, and that OnNext brings the BackDoor form back.